A backup to a path where a file already exists fails with "Backup operation can not be completed". A backup to a path already ending in .db also fails. Callers should not have to delete old backups first. Backup should replace the existing file and succeed for .db targets too.

Right now the backup builds the database at tempPath, which is the target with its extension changed to .db. It then calls File.Copy(tempPath, completeFilePath) without overwrite and deletes tempPath. If a file already sits at completeFilePath, File.Copy throws and the catch reports an error. When the target already ends in .db, tempPath and completeFilePath are the same file. The copy then fails because the destination exists, so every .db backup breaks.

I'll skip the copy and the delete when the two paths are equal, since the file is already in place. Otherwise I'll copy with overwrite set to true. BackupCompleted still fires after the copy and delete succeed, and when the two paths are equal it fires with no copy or delete at all. The comparison is a plain string compare, which is enough here because ChangeExtension returns the same string when the extension is already .db. The sample program's manual File.Delete of the backup path is no longer needed. Tests should pin down that a repeat backup to the same .bak path raises no error. A backup to x.db should complete with that path and contain the new payload.